When an employee has no cost centre assigned for a period, cost centre lookup should return no rows and write a clear "not assigned" message to GLErrorLog, so missing setup shows up before GL posting. The existing test pins only the percentage-mismatch message, not this case.

The current test for CostctrDAL.GetCOSTCTR loads E1's split for period 202401. It checks the own-department row (D1 at 60%) and the CC2 row's EV_COST_CENTRE. It then expects exactly one GLErrorLog entry: the "Check your Cost Centre Percentage" message for E1. Nothing yet pins what happens for an employee with no cost centre rows at all. I want that case covered: an empty result plus its own logged message, "Cost Centre is not assigned for Employee: E2 And Period: 202401".

I can reuse the same employee object by setting No to E2 and calling GetCOSTCTR again with period 202401 on the same connection. Then the log holds two rows, so Assert.Single has to become a count of 2. The SELECT has no ORDER BY, so row order is not guaranteed. I'll sort by ErrorDescription. "Check…" sorts before "Cost…", so the percentage message stays at index 0 and the new message is at index 1.